In the setup backup routine, the local variable holding the backup folder path is named in PascalCase (BackupPath). This breaks the camelCase convention the method already uses for its other locals, such as projectPath and setupPath. Rename it so the code reads consistently. Behaviour must stay exactly the same.

This method builds a backup folder by combining projectPath with setupPath and stores the result in a local called BackupPath. It creates that folder if it does not exist. If the project file exists, it copies the file into the folder and overwrites any earlier copy. The only oddity is the name: it uses PascalCase, which looks like a property or type. Every other local here is camelCase. That is the whole problem, and the fix is to rename it to backupPath.

The variable is a local, so every use sits inside this method: the Directory.Exists check, CreateDirectory, and the destination in File.Copy. Nothing outside the method can depend on the name, and nothing else needs to change. Logic, order and the overwrite flag stay identical. The existing comment still holds, because the folder is still created even when there is no project file. No new test is needed. Any existing test of the backup behaviour should pass unchanged, and a clean compile confirms no reference was missed.